The helpers test checks the medal sprite for Hard difficulty by loading "UIMedalGold" by hand and pushing it into the sprite manager's list first. That hides whether the manager finds medal sprites on its own. The test should check the real lookup, Extreme difficulty included.

Right now the test calls Resources.Load for "UIMedalGold", adds the result to SpritesManager.Instance.allSprites, and then asserts that GetMedalSpriteForDifficulty(Hard) returns that same object. Because the test seeds the list itself, it passes even if the manager's own sprite set would not hold the medal. It also leaves a test-added entry in a shared singleton list, which may affect later tests. Only Hard is covered.

I'll drop the manual load and insertion. The test will then assert on the name of whatever sprite the manager returns: "UIMedalGold" for Hard and "UIMedalInsane" for Extreme. Comparing by name rather than by reference keeps the test independent of which asset instance the manager holds. If the manager does not populate these sprites itself, the new assertions will fail, and that is the point of the check. The other difficulty levels still need a look before I assume their sprite names.